Endless mode's fate cards that promise a special next wave (Jumper, Mothers, Racing, Smoke, Underground, Worm Disaster) have no waves to spawn, so they do nothing. The test prefab should provide one plain wave per card kind. Its pick and reward confs should also match the arcade's real level count.

Today the test prefab builder declares Levels = 30 and builds pick and reward confs for that many levels. It also builds boss waves under BossWaves as Boss_<name>. The arcade's Hard mode has 18 levels, so 30 probably overstates what the game really has. Endless levels past the last conf should fall back to the last one, and a test can only check that fallback if the count matches. Lowering Levels to 18 gives that test a clear boundary: the level at GamePlayPrefab.Levels + 13 should reuse GetPickConf(GamePlayPrefab.Levels).

Endless levels will look up a card wave under EndlessWaves/Wave_<kind> of the WaveCategoryList, the same way boss waves are found. So after the boss loop I add an EndlessWaves child and one small plain wave for each of the six kinds. I reuse the ordinary enemy template with a count of 2, because the tests only need the wave to exist and carry the right name. The names must match the kinds exactly, since a tested card type name minus its CIWave prefix has to equal the kind. A test should check that each card makes the next level's single wave Wave_<kind>, and that the level after it is plain again.